The main asset-accounting window's source file carries stale imports for cash book, configuration views, Word/Excel tools and data access that it no longer uses. Clean them up, and fix the ambiguous reference to the asset category type so the file builds cleanly and stays readable.

The fixed-asset window is being split into partial-class parts, with dialogs such as AbZuschreibungForm and AkVeränderungenForm in their own files. After the split, this part of the file still imports Kassenbuch, WindowsControlLibrary.Konfiguration, the Word and Excel office tools, AnlagenBuchhaltung.KonfigurationenAnsichten and Fenvito.Data. The code left in this file probably no longer needs any of them, so I drop them rather than leave dead imports behind. With several namespaces open, the name Kategorie can be ambiguous. It probably also exists in one of the other opened namespaces. An alias pointing Kategorie to AnlagenBuchhaltung.Kategorien.Kategorie settles which type is meant without fully qualifying every use.

Whether each removed namespace is truly unused still needs a check against the whole of this file, including any extension methods. The other partial parts carry their own usings, so they are not affected. There is no behaviour to test here. The check is that the project compiles with no ambiguity errors and no missing-type errors.